The cardholder list in the Operation section can show, import and export cardholders, but nothing opens an individual cardholder. Double-clicking or activating a row does nothing. The row context menu's View, Edit and Duplicate entries have no effect, and there is no way to add a new cardholder from the list. Operators need to open a cardholder's details read-only or for editing, duplicate an existing one, and create new ones from this screen. Operators without modify rights must still get a read-only view, and the add action should only be available to those who can save.

The main cardholder view builds a CardHolderListControl, passing ContextMenuClick plus two null handlers where the list expects row-open callbacks. Its ContextMenuClick switch only handles LastTransactions among the cases visible here. The first-row stack panel holds Import and Export buttons, and Import is enabled from viewModel.CanSaveAs. So the list shows cardholders, but there is no path from it to a cardholder editor. The editor now exists as the CardHolder tab view, and CardHolderViewModel takes a CardModel and a duplicating flag.

I want one entry point that every trigger uses. It is an async method that takes a card id, a duplicating flag and a readOnly flag. It builds a CardHolderViewModel around a CardModel holding only that id, awaits LoadAsync with the view's CancellationToken, and then pushes the editor through Navigation.PushView. An id of 0 means a new cardholder. That lets the add button reuse the same method instead of getting a separate constructor path.

The read-only flag has to be OR-ed into the editor's ReadOnly after loading, not assigned. The editor's view model already sets ReadOnly from the operator's Modify right in its constructor, so assigning would let an Edit request from a limited operator be overridden by a false, or the reverse. With `|=`, View forces read-only, and Edit or Duplicate still respect the operator's rights. I return the created editor instance, captured inside the PushView factory, so callers and tests can reach it. That instance is only set once the factory runs, so returning it is probably fine as long as PushView invokes the factory synchronously; I should check that.

For the list, I wire an OpenSelectedCardHolder handler into both callback slots that were null. The handler guards against listControl.SelectedCard being null and opens the selected card with the main view model's ReadOnly. In the context menu I add View (read-only), Edit, and Duplicate (duplicating, not read-only), all using item.Model.Id.Value. These use .Value on a nullable id, which assumes listed cards always carry an id, and that seems reasonable for server-loaded rows. The new Add Cardholder button goes first in the row and is enabled by CanSaveAs, the same as Import. I need usings for System.Threading.Tasks and the Cards models namespace, and the resource SR.AddCardholder has to exist.

Tests should pin down several things. View opens an editor whose ReadOnly is true even for a full-rights operator. Edit leaves ReadOnly as the rights dictate. Duplicate passes duplicating through. Add opens with id 0. Activating a row with no selection does nothing. The add button is disabled when CanSaveAs is false.